Two things in the shotgun demo feel wrong. When a zombie is shot, the hit shows no blood. Weapon sway snaps the gun straight to its offset and then leaves it there until the sway is exited. It should ease out while the mouse moves and ease back to rest when the mouse stops. Lowering and raising the weapon while it is swayed must not change where it rests. The tests should pin all of this down.

Right now WeaponSwaying lerps with a bare `smoothing` of 6 as t. That clamps to 1, so the gun jumps to its target in one frame. Inside the ±0.1 dead zone nothing happens, so the gun stays offset. OnDisable also copies the current localPosition into initialPos. That means disabling mid-sway makes the swayed pose the new rest. I'm scaling t by Time.deltaTime. I'm adding an else branch that lerps back toward initialPos. OnDisable will restore initialPos instead of overwriting it. Shotgun damages zombies but never emits blood. Zombie.EmitBlood is private, so it becomes public and Shotgun calls it at hit.point after TakeDamage.

The sway test has to do more than check one value. After one frame of Mouse X 5 the x position should only be partway there, about -0.036. After 50 frames it should settle near -0.3. After a second with no input it should be back near 0. Then I sway for ten frames and toggle the component off and on, and it should still ease back to 0. That last step is the disable edge case. The pump test gets two new checks: the Blood particle count and the particles log line showing 5 emitted at the hit point. The shake and view-punch tests are also moving to start-relative poses in the same pass.